Opening a popup type that has no matching window currently throws. Requesting a confirmation also leaves the popup manager's showing flag stuck on after the dialog closes. A missing window should be skipped with a warning, and the flag should track whether a confirmation is really open.

Right now ShowPopUpWindow takes the first entry in windows whose Type matches. If nothing matches, window stays null and window.Show throws a null reference. Nothing useful tells anyone which type was missing. I'd rather guard after the loop: log a warning that names the type and return null. Putting the check inside the loop would be clumsier. Callers of ShowPopUpWindow and the confirmation method can now get null back, so those call sites probably need a look.

The confirmation path sets isShowing = true before it even knows a window exists, and nothing in this class clears it. The confirm popup's Hide now clears the flag when it fades out. So here I only set isShowing from whether the window came back non-null, and I still pass the callbacks via GetEvent first. Tests should cover an unknown type returning null without throwing, and isShowing being false in that case and true otherwise.